On some polys the shooter hits the wrong side. A tap is supposed to hit the side that faces the shooter below the poly. In practice it hits whichever side's centre is physically closest, and on shapes like the serrated pentadecahedron that is not always the facing side. There, a side set nearer the poly's centre than its neighbours, facing the shooter, never gets lit because a neighbour wins on distance. Taps should always light exactly the active side facing the shooter, whatever the poly's shape.

Right now `NearestEdge` walks every `Edge` under `Polyhedron.Instance.EdgeContainer` and picks the one whose transform position has the smallest world distance to the shooter. That works for convex regular polys, where the facing side's midpoint is also the closest one. On serrated shapes a recessed side sits further in, so a protruding neighbour's midpoint ends up closer to the shooter. The inward side can then never be hit, even though it is the one that faces down.

What I actually want is "the side the line from the poly's centre toward the shooter passes through". I'll do this in the container's local x-z plane, since that is the edges' own plane, and treat the container origin as the centre. An edge's scaled local y axis runs along its side, so transforming the points at ±0.5 on that axis gives the side's two ends. A 2D cross product then gives the crossing parameter along the ray and along the side. I skip parallel sides (cross equal to zero) and sides whose crossing lies at or behind the centre. Tweaking the distance metric wouldn't fix it, because closeness is the wrong question on non-convex outlines. When the ray passes through or near a shared corner, both neighbours may register a crossing. I'll keep the one whose crossing sits furthest inside its ends, scored as min(along, 1 − along), so the tie goes to the side it crosses more centrally.

The doc comments should say "faces" instead of "nearest", and the method keeps its name so callers don't change. A test should pin down the serrated pentadecahedron at top level 17. Shooting should light the edge with the smallest local position magnitude, and only that edge.